Across the web pages, the EasyAccess business component is created through the page's Server object in some places. Other code creates COM objects through the plain Visual Basic runtime call. This includes the software categorization page's Product, Version and Platform cascade, and pages for purchase orders, change associations, problems, agents and the admin console. We want every page to create the component the same way, through the Visual Basic runtime, with no dependence on the page's Server object. The cascading dropdowns and other lists must keep loading exactly as they do now.

On this page, each tier handler restores its selection from Session and checks that the selected text is not blank. It then creates "EasyAccess.biz" with Server.CreateObject and calls EAGet against Categorizations. The next tier is filtered by the earlier selections, with single quotes doubled, capped at 9999 rows and ordered by the relevant column. Nothing about the query or the list filling is at issue. The only concern is how the component gets instantiated. Server.CreateObject ties creation to the page's HttpServerUtility. The Visual Basic CreateObject does the same late-bound ProgID activation without needing a page context. Using it everywhere gives one way to create the object, and it probably makes these calls easier to move into code that has no Server in reach.

I swap the call in place and leave everything else as it is. I could wrap creation in a shared factory, but that touches far more code than needed, and the call sites stay readable as they are. The same swap applies to every page that still uses Server.CreateObject. That includes one place that takes its ProgID from Application("EAObjectsName") rather than a literal. It should keep reading that value and only change the creation call. EA stays late-bound, so calls like EAGet and getStatusList still depend on late binding being allowed in these files. I also need to search the project for any remaining Server.CreateObject uses so none are missed.

A test should check that the cascade still works. Choosing a product should fill Version, and choosing a version should fill Platform. A platform choice should fill DB. A product name containing an apostrophe should still match its rows. The same check applies to the company, status, group and business unit lists on the other pages.